The draw-board tool controls still build their buttons from the older TalveLix.Component.BaseButton. The rest of the client uses the YxFudao_PC.ComponentV2.Common button. This media control should move to the shared ComponentV2 button, so the toolbars look and behave alike and the old component set can be retired.

Right now this control's designer code creates btn_MediaButton as a TalveLix.Component.BaseButton and declares the field with that type. The neighbouring SlideBar and the Label are built alongside it. The same old button type is spread across the other draw-board tool designers: the suspend/rotate buttons, the pen colour and size buttons, the main tool bar, and the rotate/save/cancel/confirm panel. A related form also still reaches into TalveLix.Component.Old for its toast, and that moves to YxFudao_PC.View. So this is one step of a wider migration. I only swap the type in the constructor call and in the field declaration, fully qualified as the designer writes it.

The SlideBar stays on TalveLix.Component. Only the button is being replaced here, and I don't want to widen the change. The risk is property compatibility. The designer sets properties on btn_MediaButton further down, and I still need to check that YxFudao_PC.ComponentV2.Common.BaseButton exposes every one of them. Any code-behind that handles this button, or casts to the old type, also needs a look. A test should confirm the control builds and renders, and that the media button's click still fires.